The alliance job test stops right after creating an alliance, so nothing covers donating to it. It should also open the contribution view, donate food and confirm the server receives the donation, so regressions in the donate flow and its point estimate get caught.

Right now the test creates an alliance, waits for the management menu with "alliance.func_menu.management", checks that the menu is not the quit variant, and asserts that the server logged H_CREATE_ALLIANCE. After that it ends, so the contribution screen and the donate request are never exercised. I want to continue from the same session. I tap the second menu item in menuListView, which I expect is the contribution entry; that needs checking. Then I wait for AllianceContributionView to show a total-donate label of "120" before I type anything, so the page has loaded.

I type 2 into ipt1. The label should show "+2", because each bundle counts as one point while under the daily limit. Asserting that text pins down the client-side estimate. I add a short wait before tapping btnDonate, probably so the input change settles first. Then I wait for ipt1 to reset to "0", which shows the request finished, and I assert that H_POST_ALLIANCE_DONATE shows up in ServerOutput. That gives the test both a UI check and a server check.